The test fixtures that load test data share state. DataCache.Connetor keeps structures that earlier tests made it read. As a result, a test's results can depend on which tests ran before it. Each fixture should start like a fresh program launch on the test database, so that the tests stay independent and reliable.

Right now the AssegnazioniTests constructor repeats the same three steps as the other data fixtures. It runs its SQL through DatiEdisan.Esegui, writes PD_EDISAN_prova.xml pointing at aldanix_test, and calls CaricamentoDatiTests.Carica with three expected outcomes. It then logs in through DataCache.Connetor, and that connector persists across tests. It probably holds on to structures that earlier tests loaded, so data seeded here may not be what the connector sees. Calling Carica again does not reset that state.

I'll put the sequence into one shared helper in CaricamentoDatiTests. The helper runs the rows, writes the definition, builds a new DbConnector on the definition file, and then loads. Every fixture calls it, and the steps can't drift between copies. Clearing caches inside the old connector would need knowledge of its internals, and a fresh instance is simpler. The helper returns Carica's results, so this constructor still asserts that exactly 3 loads succeed. The login afterwards must use the new connector. The other fixtures, such as DatiElencoInterventi and DatiNuovoIntervento, switch to the helper as well.